Feature checks across the access-control managers call IsJaVersionbitEnable with the bare number 13. Readers can't tell which printer capability is meant, and the literal is copy-pasted in many places. These gates should name the CAPM extension capability they actually test.

In this file there are three list operations, one of them DeleteList. Each one opens with the same guard, `printer.IsJaVersionbitEnable(13)`, and returns early when that returns false. The only explanation is the Japanese comment about deciding whether the feature is supported, and nothing says what bit 13 stands for. The same literal turns up in the other CAPM login, application, document and host managers. The PIN manager uses a bare 0 in the same way, and connect-mode checks use bare 1 and 2. I want every one of these to go through a named enum member, for example `(int)eJaFeatures.CapmExtension` for bit 13.

I keep the int cast and leave the signature of IsJaVersionbitEnable as it is. That makes this a pure rename at each call site: the bit tested and the early-return behaviour stay the same. The enum member must evaluate to exactly 13, or every CAPM list operation quietly becomes a no-op or starts running against printers that don't support it. A test should check that the member's value is 13, and that each list operation still returns without acting when the bit is off.